The collinear-grouping command treats two lines as collinear when they are mirror images of each other. Two lines crossing at the origin, one along each diagonal, end up with the same key, so one is wrongly grouped with the other and the model loses a line. A line and its reversed copy must still match, but mirrored directions must stay distinct so that both lines survive.

ComputerKey builds the key from the foot of the perpendicular from the origin plus a direction from ComputerNormalizeCurveDirection. Today that direction takes the absolute value of each component of the normalized Line direction. That makes a line and its reversed copy agree, which is the goal, but it also folds every sign combination together. So (1,1,0) and (1,-1,0) both become (1,1,0). Two diagonals crossing at the origin share a foot point, the origin, so they get the same key and are taken as a collinear pair.

The fix is to pick a canonical sign rather than drop signs. I find the first component that is not zero, checking X, then Y, then Z. If it is negative I negate the whole vector, otherwise I keep it. A reversed line still maps to the same direction, but a mirrored one keeps its different signs. I round X and Y to 6 places before the sign test, so floating noise like -1e-12 on an axis-aligned line counts as zero and does not flip the vector. Z needs no rounding because it only decides when X and Y are both zero, and then it is close to ±1. The doc comments on both methods need new wording. Non-Line curves still fail exactly as before. A test should run CmdColinearGroup on a cross-shaped model and check that both ModelCurves remain.